Mission difficulty scaling by player level is wrong in two ways. First, the minion and boss balance multipliers are applied once per enemy, so they compound with the number of enemies: a mission with many enemies becomes far harder than intended for the same player level. The scaling should apply once for the whole mission. Second, the distribution of points among non-boss enemies divides by the enemy count minus one, so a mission with a single enemy crashes with a divide-by-zero. A single-enemy mission should simply get no distribution points instead of failing.

When playerScale is above 0.1, the code loops over every MissionEnemy, bumps each enemy's level using FACTOR (playerScale * 0.00016f * PLAYERLEVEL), creates a default ChapterBalance(1.0f, 1.0f) if balance is null, and then multiplies balance.minions and balance.boss by 1 plus a term built from FACTOR and PLAYERLEVEL. Because balance is shared across the mission and the multiplication sits inside the loop, the factor compounds once per enemy. Five enemies means the growth factor raised to the fifth power. The existing comment even documents this compounding as if it were expected, but it makes difficulty depend on enemy count, which is not what the scaling is meant to express.

FACTOR depends only on playerScale and PLAYERLEVEL and not on the enemy, so applying the multiplier once is well defined. I'll add a local flag, set before the loop, that guards the two multiplications and is set after the first application. The per-enemy level adjustment stays inside the loop unchanged. Moving the multiplications out of the loop would be cleaner, but the null check that creates the balance and the debug log both live inside the loop, and the flag keeps that structure intact. The comments describing the per-enemy compounding need to be rewritten to say the multiplier applies once per mission, including the worked example.

Separately, enemyDistributionPoints divides the sum of distributionPoints1..3 by (enemies.Length - 1). With exactly one enemy this is integer division by zero and throws. I'll guard it with enemies.Length > 1 and fall back to 0, which matches "the single enemy, presumably the boss, gets no copies." An empty enemies array would give a negative divisor without the guard, and the same guard also covers that, though whether empty arrays can occur here probably needs a look. enemyDistributionTotalPoints is unaffected.

Tests should pin down three things. After scaling, balance.minions and balance.boss must equal a single application of each multiplier regardless of whether the mission has one enemy or many. Each enemy's level must still be raised individually. A one-enemy mission must yield enemyDistributionPoints of 0 without throwing, while the 2+3+4 points across 4 enemies example still gives 3.